The two roulette eggs (gold and crystal) share one daily reset time. Whichever egg is opened first after the day rolls over resets its own count and pushes the next reset time forward, so the other egg keeps yesterday's count. Both eggs should start again at 0 each day, whichever is opened first.

In PanelRouletteEgg, the `count` property is already stored per currency. `rouletteTime`, though, reads and writes the single PlayerPrefs key "NextRouletteTime", and the doc comment on `count` even says so. When the day passes, the first egg to show sees the expired time, clears its count and stores a new future time. The second egg then reads that same future time and never clears its count. The fix is to key `rouletteTime` on `currency`, the same way `count` is keyed. I will update the comment to match. I will not add a second reset pass that clears every currency from whichever egg checks first, because keying the time per currency keeps each egg self-contained. One edge case follows: a player who upgrades will have no per-currency key yet, so the getter returns 0. That probably just counts as expired and triggers an immediate reset, which seems acceptable.

The test should spend on the crystal egg (index 1) so its count is nonzero. It then backdates the private `rouletteTime` on both eggs through reflection, because that property is not public. Next it shows egg 0 first and egg 1 afterwards, which is the order that used to break. It should assert that both egg texts read "0/10".